The news list hardcodes its page size of ten in two places: the first page on refresh and each load-more step. Other lists and services have the same kind of hardcoded sizes. I want one shared value for the news list so the page size stays consistent and can be changed in one place.

Right now the refresh path fills Items with the first ten from GetItemsByFilter. LoadMoreAsync skips by Items.Count and then takes another ten. Because the skip uses the current count, there are no gaps, but the two literals must agree or the first page and later pages come out different sizes. The tasks view model repeats the same pattern, so I am switching both to a single named page size rather than keeping literals. The data service's 50-item API page is a separate concern and gets its own constant.

The value must stay ten so behaviour does not change. I still need to confirm where the named size is declared and that the news view model can reach it. The "First page of ten" comment should probably refer to the setting instead. A test should check that the first load shows exactly one page, and that load-more with 25 filtered items adds ten and then five.